The furniture and skirting placement file no longer compiles after the house plan types were reorganised. The wall-side type it names by a `House.` qualified path is now declared elsewhere, and its `Area` alias is stale. It should build against the new layout and place skirting exactly as before.

In `SkirtingItem`, the corner code reads the `inside` side of the current wall face's own wall and of the neighbouring face at `faceIndex`. It types both as `House.Map_Side`. `Map_Side` is now a top-level class with no namespace, so the qualified name no longer resolves. I could write `global::Map_Side` or add an alias. Both `using House;` and `using House.Wall;` stay, though, so the plain `Map_Side` is enough, provided nothing named `Map_Side` is left in either namespace to make it ambiguous. That still needs a look.

The `using Area = WELDAREX.Extand.Area;` alias was probably there to settle a name clash that the reorganisation removes. I am dropping it. I still have to confirm that every `Area` in this file now resolves to the intended type, and not to some other `Area` or to nothing.

The behaviour should not change. A compile check covers the main risk. A placement test should confirm that skirting at corners still uses the correct inside sides, including the case where `faceIndex` wraps to the first face.